Several private layout and state fields in the list view have names that do not match what they hold. One example is the flag that is passed around as "has active removal" when it really says whether items have children. Please give these fields accurate names so the tooltip remeasure logic and the layout code are readable and easier to maintain.

In this file, the tooltip remeasure block after a collection change reads a private boolean called hasActiveRemoval. The added-items branch runs only when the flag is false, and the removed-items branch runs only when it is true, so at most one branch runs per call. The same flag is handed to MeasureItems and MeasureItem in the layout code, and the tooltip argument next to it is about ShowsExpandButton and non-empty ChildItems. That suggests the flag really records whether any items have children. The name implies a removal in progress, which misleads anyone reading the branch conditions.

I am renaming the field to itemsHaveChildren at its declaration and at every use. This is a pure rename, so the conditions and the either-or behaviour of the two branches must stay exactly as they are. The comment describing the branches needs the new name too. The other misnamed fields get the same treatment: columnSettings becomes viewportLayout, columnWidths becomes levelIndents, and the VisibleRange fields get clearer names. All references in the other partial files have to be updated, or the build breaks. A test only needs to confirm the remeasure behaviour is unchanged.